Scene-specific additions such as the city hook into the menu scene's setup, the asset table and the host's command handling through partial-method stubs. That lets only one extra file fill in each hook. Several scene files should each be able to contribute their own scenes, assets, menu extras and commands without clashing.

Right now Scenes is a static partial class. Its static constructor registers "menu" in the builders dictionary and then calls the partial RegisterMore(). Menu() ends by calling the partial MenuExtras(load) after setting up the loading camera. Assets works the same way through a partial Register(), and Host dispatches unknown commands through a partial MoreCommands with a ref handled flag. A partial method can have only one implementation, so at most one other file can extend each hook, and a second scene's file can't add its own. I'm dropping the partial hooks and making Scenes non-partial. Each scene's file should register into tables instead: builders here, Assets.Prefab, and a new public static Commands dictionary on Host. Host now looks up the command by name and emits "unknown command" when nothing matches.

The menu-extras hook goes away without a replacement in this file. Whatever the extra file did in MenuExtras and RegisterMore probably needs to move somewhere else, and that needs a look. builders is private, so scene files can't reach it yet. I still need to check how they will register scenes. Registration order also matters, because static constructors run lazily and an extension file's registrations have to happen before the table is used. A test should cover that an unregistered command still emits the unknown-command error, that a registered one runs with the Host and its args, and that the "menu" builder still runs and sets m.cam.